The dragon hatch animation should reliably create its explode and shake particle effects, parent them under their anchors and register them with the particle hooks. Setup should not depend on a fragile conversion of the cloned prefab, which can break or yield nothing.

In its setup code, DragonHatchAnimationController clones this.explodeParticleSystem and this.shakeParticleSystem with Instantiate. Each clone is first converted with "as ParticleSystem" and only then asked for GetComponent<ParticleSystem>(). That double step is fragile. If the referenced prefab is not itself a ParticleSystem (a GameObject reference, for example), the "as" yields null and the following GetComponent throws. Then the name copy, SetParent, SetToIndentity and particleHooks.AddParticles never run. If it already is a ParticleSystem, the conversion is just noise. Either way the extra conversion adds nothing.

I'll drop the "as ParticleSystem" step and call GetComponent<ParticleSystem>() straight on the Instantiate result for both effects. GetComponent works on a GameObject or any Component, so it keeps working whichever way the fields are typed. I probably still need to check the field declarations and prefab assignments to be sure Instantiate's return type allows GetComponent here. A test should confirm that both clones end up under explodeParticleParent and shakeParticleParent, keep the prefab names, have reset local transforms, and are passed to AddParticles.